When a lazy view initializes, it runs several initializers in turn: the view's async initializer, then the view model's sync and async initializers. The method returns only the outcome of the last one that ran. An earlier failure gets logged but can still end in a success result. The method should report failure if any initializer that ran failed.

Today each branch assigns its Task.Run result straight into result. That covers IInitializeAsync on the bindable object, IInitialize on the BindingContext, and IInitializeAsync on the BindingContext. So a later initializer returning true overwrites an earlier false. The comment even admits this: an earlier failure is logged but can be masked. Callers probably use the return value to decide whether the view is ready, so a masked failure is misleading.

The simplest fix is to combine with &= in all three branches instead of assigning. Then any false that ran sticks, and every later initializer still runs and logs its own failure. I'm deliberately not short-circuiting or returning early, so the logging for every failure is kept. This only works if result starts out true before the first branch, so that needs a check. If none of the interfaces apply, the result should stay at that starting value. I'll also update the comment. A test should have the first initializer fail and a later one succeed, and expect false. It should also check that every initializer was still invoked.